The companion selection for a mission can break and leave the caller waiting forever. If the same leaderboard player is saved under two missions, rebuilding the cached player list throws. If a saved companion friend is no longer in the friends list, building the selection throws. If the leaderboard request fails, the selection callback is never called at all. Each of these should still give the caller a usable result: friends who are still present, and an empty player list when the leaderboard cannot be reached. The mission setup should never hang or crash over stale or missing data.

Companion selections are persisted per mission in `m_CompanionFriendsSelection.LevelCompanionFriendsSelections`. Each one holds `CompanionFriends` and `CompanionGARLETORPlayers`, keyed by id. When a selection is needed, the code turns those keys back into `UserInfo` records. Friends are looked up in `m_Friends` by the key's string form. Leaderboard players are looked up in `m_CachedGARLETORPlayers`. That cache is filled from the external identities response with `Add`, and the comment there already says `Add` throws on a duplicate id, such as one player saved under two missions.

There are three ways this goes wrong. First, the cache fill throws when it meets a duplicate, so the rest of that response handler never runs. Second, `m_Friends[i.Key.ToString()]` throws `KeyNotFoundException` when a saved companion friend has since left the friends list. That can easily happen between sessions, because the selection persists and the friends list does not. This same projection appears in every branch that calls `onSelectionComplete`. Third, the leaderboard request is wired to `HandleServerCallGenericFailure`. As far as I can tell, that handler knows nothing about `onSelectionComplete`, so a network or server failure probably leaves the caller waiting with no result.

For the duplicate, I'll switch to indexer assignment so that a repeated id overwrites the earlier entry. Both entries describe the same user, so keeping the last one loses nothing, and it is simpler than checking `ContainsKey` before each add. For the missing friends, I'll filter `CompanionFriends` on `m_Friends.ContainsKey` before projecting. I could instead prune stale entries from the saved selection. But that changes persisted state as a side effect of reading it, and any later save logic would need a look. Filtering at read time is local and can be undone. It has to go into every place that builds `First`, so that no branch keeps the old throwing lookup.

For the leaderboard failure, I'll replace the generic handler with a lambda that still calls `onSelectionComplete`. It passes the filtered friends as `First` and an empty list as `Second`. This matches the existing branch that already sends an empty `Second`, so callers already handle that shape. The lambda returns `true`, which probably tells the client the failure has been handled. I should confirm what that return value means in the client library, since the generic handler may do more, such as logging or showing a message. If it does, some of that behaviour may be worth keeping.

Edge cases: a selection whose companion friends have all been removed now yields an empty `First` rather than an exception. A duplicate id in the identities response simply collapses to one cache entry. A leaderboard failure now still completes the selection, with friends only. The request size, `m_Friends.Count + m_CompanionGARLETORPlayersCount`, is unchanged.

Tests should cover four things. An identities response that contains the same id twice should fill the cache without throwing. A saved selection that references a friend id missing from `m_Friends` should complete with only the present friends. A failing leaderboard request should invoke `onSelectionComplete` exactly once, with an empty second list. Finally, the normal path should still return the same friends and players as before.